The flight-control tests take off with the nose pulled to about 10° and later cruise on a 0.58 throttle. That is a steep, stall-prone climb, not the flight the README describes: a 6° nose, then levelling off near the 45 cruising marker on 0.48. The tests should fly that documented route, so the takeoff, fast-forward and gauge checks cover the path a player is told to fly. The one test that needs the extra height for its dive and stall checks should keep a steep climb, and its reason for that should be stated.

Today the shared TakeOff script is Fly followed by 7 seconds of waiting, throttle 0.8, 14 seconds more, then "hold left 1", 5 seconds and the gear up. Holding left for a full second pitches the nose to roughly 10°, which the runway test pins with a 9–11° window. By my reading of the map, that gives a climb of about 2.2 u/s at 0.8. The plane is already near y 11 at the gear up and keeps climbing to around y 200, where speedAdd stalls it. The README's flight is much gentler, so the tests are exercising a profile nobody is told to fly.

The fix is mostly in the scripts. TakeOff becomes a 0.6-second hold. From the map numbers I expect that to give about a 6° nose, a rotation near x 270 and the gear up near y 4, then a climb of roughly 0.83 u/s: y about 31 at x 1000 and 45 near x 1360. I keep the old 1-second script under a separate name, SteepTakeOff, rather than deleting it. F2 needs real height: its fire dive and stall must happen well above the ground, around y 78 at the fire. On the gentle profile the plane would be far too low at that point. So F2 switches to the steep script, with a comment saying why, and every other test moves to the README flight. I would rather keep two explicit named profiles than add extra waits to F2, because a longer wait would change its speed and x checks.

The runway test holds left inline instead of using the constant, so it needs its own edits. The hold becomes 0.6 seconds and the angle window moves to 5–7°. The existing assertions that takeoff is set and y is above 0.5 should still hold, since I expect y near 0.9. The crash on retracting the gear with the throttle at 0 does not depend on the nose angle and stays as it is.

The fast-forward test is the delicate one. Fast-forward is refused before x 1000, and the gentle climb reaches that point lower, around y 31. I set the cruise throttle to 0.48 just before clicking, matching the README. My worry was that the plane would sink at 2x, but as far as I can tell the thrust doubles at 2x, so it still climbs, to about y 63 near x 1820. The descent check after waiting 60 seconds still expects x above 3000 and the time scale back at 1. I'll note the expected x of about 3420 and y of about 126 in a comment for whoever tunes this later.

The gauge test flies its own inline takeoff, so it needs the same hold change. The slower climb means the "45 marker in view" moment comes later. The wait after the gear up goes from 33 to 38 seconds, so the vertical-speed needle still reads 130 and the cruising marker and ATC text are checked at about y 35.5. The cruise throttle becomes 0.48, levelling near y 47 from x 1360. The long wait grows from 140 to 145 seconds so the plane still lands in the 3000–3560 window, around x 3070, for the approach checks.

The tests should pin the 5–7° nose after a 0.6-second hold, and F2's top speed of 1500 on the steep profile. The gauge and fast-forward windows should keep the same bounds, so the README flight is what satisfies them. The estimated positions go in comments, not in assertions, so the tests stay tolerant of small physics drift.